Two things in the HttpLogin helpers fail against ordinary servers. First, GetCookieLogin throws when a login page answers without any Set-Cookie header, as a guest or public page might. It should instead return a usable cookie container and an empty cookie dictionary. Second, GetResponse cannot read pages that declare their encoding in the HTML5 form, charset="gbk". It returns null instead of the decoded text. The tests should cover both cases so they stay fixed.

I'm working in the HttpLogin tests. Today GetCookieLogin calls Split(';') directly on myWebResponse.Headers["Set-Cookie"]. With no such header that indexer gives null, so the call throws. In GetResponse, the meta charset regex captures everything after "charset=" up to the next double quote. That works for content="text/html; charset=gbk", but with charset="gbk" the capture starts at the opening quote, stops right away and yields an empty name. Encoding.GetEncoding then throws, and the method ends in its null return. The fix in HttpLogin is to treat a missing header as an empty string and to let the pattern skip an optional opening quote. I prefer that over special-casing the quoted form separately, since one optional quote covers both spellings and the existing capture group is unchanged.

In the cookie test I add a /guest route on the test server that replies "welcome" with no cookie. GetCookieLogin against it should return a non-null container and leave the out dictionary empty. I reuse the same cookies variable, so this check also shows the dictionary is rebuilt rather than holding "sid" from the earlier login. In the response test, a /meta5 route sends gbk bytes with a bare meta charset="gbk" tag, and the result should end in ">流量". That proves the text was decoded as gbk, not just that something non-null came back. The existing meta, utf8, json and error expectations stay as they are, so they guard against regressions from the regex change.